The result screen after a won mission has no test of its Facebook behaviour. When the player is logged in, a win should post the score to the score server and show the player's rank among friends, their own name and XP, and their friends' names and XP. The share button should post a feed. When the player is logged out, nothing should be posted, no rank should appear, and share should do nothing. This matters because a regression in either path would otherwise go unnoticed.

The Facebook test class so far only checks menu-level behaviour: that no `FB.Login` happens unasked and that the coins label reads 0. The path where a mission ends and the result screen talks to Facebook and the score server is not exercised. I want one helper that reaches that screen both ways. It loads `MainMenu` and, if asked, logs in through `FacebookLoginButton`. It then points the player prefs at galaxy 0, mission 0, objective 0 and seeds the objective data with `Utils.SetObjectiveData(0, 0, 0)`. Next it sets `Constants.VALUE_GAMEPLAY_STATUS` to "gameplay_finish", loads `Communication` and skips through to the result. Going straight to the finishing communication avoids playing a real mission, which would be slow and fragile. The gameplay tests already cover that.

For the logged-in case I first post a score of 900 for one friend's id to the test server. That way the ranking is not trivial. The test checks "RANK 2", the user "Sam" at "100 XP", "Tom" first at "900 XP", and the fourth friend at "0 XP". Images are expected to fail, so I assert the "Could not fetch own User Image due to:" and "Could not fetch User 3 Image due to:" messages rather than hide them. Share should log an `FB.Feed` with an empty recipient.

For the logged-out case the status sprite must still read "Results_mission accomplished". The log must hold no `postGameScore` and no `FB.Feed`, and `userRank` must not be shown at all. Separately, the ammo bar expectations in the gameplay tests need updating to the new values: 4000 as the base, 8000 with the ammo power-up, and 5000 in the shop case.